Several test classes each hand-roll the same save-and-restore logic for fixed-path files they overwrite, such as the shared remote.json in the downloads tests. The copies have drifted in small ways. I want one consistent way for tests to put such files back, or delete them if they did not exist before.

Today the downloads tests read remote.json as text when the class is constructed. In Dispose they either write that text back or delete the file when there was none. The meshnet tests and the settings tests do the same job with byte arrays and their own branches. The settings version calls File.Delete without first checking that the file exists. A shared helper that takes the bytes in its constructor and restores or deletes in Dispose removes this duplication. Copying bytes rather than text also keeps the file exactly as it was, encoding included.

Here I only change the field to hold a SavedFile built from RemoteJson, and have Dispose delete the temp directory and then dispose the saved file. The order stays as before: directory first, then the file. A test should show that a missing remote.json is gone after Dispose and an existing one comes back unchanged.